The EAN/ISBN barcode drawing code is hard to follow because of two local names. `toutervalue` holds the height of the text line in millimetres, derived from the font size. `followers` is the small Arial font used for the "ISBN …" caption and the price. Neither name says what it holds, and a nearby comment even copies the odd name. Anyone tuning the layout has to work out what each one means before touching the geometry. I want these names and the related comments to describe what they are. The rendered barcodes must stay pixel-for-pixel identical.

The rendering routines for the ISBN-10 layout, the ISBN-13 layout, EAN-8 and plain EAN-13 all compute `symbol_font_size` as 10 pt scaled by `module_w / 0.33`. Each then turns it into millimetres with the factor 0.35277778 and stores the result in `toutervalue`. That value is used everywhere: for the total symbol height, as the top offset of the bars, to lengthen guard bars by half of it, to offset and shorten the addon bars, for the y position of the addon digits, and for the baseline of the 13 digit labels. In every one of those places it means one line of text. The name `toutervalue` says none of this, and the layout comment copies it ("toutervalue of about 3.53 mm").

The second name is `followers`. In both ISBN routines it is a 7 pt Arial font, scaled the same way. It draws the "ISBN " + data caption and, when `price` is non-empty and `addonPattern` is not null, the price at `basex_addon`. The comment above it just repeats "followers". So this is a naming problem, not a behavioural one. The arithmetic is fine. Only readers are being misled.

I'll rename `toutervalue` to `text_height` in all four routines. That keeps the snake_case style of its neighbours `symbol_font_size` and `text_distance`. I'll rename `followers` to `captionFont`, which matches the camelCase of `font` and `finalBrush`. I'll also fix the comments: the metric comment will say "a text height of about 3.53 mm", and the "// followers" marker becomes "caption and price". I considered pulling the repeated font-size and text-height calculation into a shared helper. Four routines duplicate it, so it is tempting. But that changes structure, and the goal is a rename that can be checked at a glance. A helper can come later if the duplication starts to hurt.

Each routine declares these as locals, so the renames are contained within it. There are no fields or public members with these names that callers could depend on. I still need to hit every use in every routine so none is left referring to an undeclared name. That includes the `Dispose()` call on the font at the end of both ISBN routines, and the EAN-8 and EAN-13 routines, which only use the text height for the total height and the guard-bar extension. Continuation lines in the font constructor calls need re-indenting because the new name is longer. A mistake here would almost certainly show up as a compile error rather than a silent change. The one real risk would be shadowing an existing `text_height` or `captionFont` in the same scope. The declarations sit right next to `text_distance` and `symbol_font_size`, so I'll confirm no such name already exists there.

No expression changes, only identifiers. So the size of every bar, digit and caption, and the bitmap dimensions, should come out the same at any `module_w`, `module_h`, margin or resolution. That includes edge cases such as the optional addon and an empty price string.

A useful test would render each of the four symbol types, with and without an addon and a price. It should cover a couple of module widths, including the 0.33 mm reference and a scaled one. It should then compare the bitmaps byte-for-byte against output captured before the rename. If golden images already exist, a passing run is enough. If not, I'll record them first so this and later layout refactors are pinned down.